In the method that rebuilds the company app list, the local variable holding the downloaded or cached catalogue is named `jsonDataController`. It holds only the raw JSON text of the app list, so the name misleads anyone reading or changing the loading logic into thinking it is a controller object. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same download, the same fallback to the stored copy when offline or unreachable, and the same parsing.

The method clears `_companyApps` and declares a string, `jsonDataController`. When a network is available it downloads the catalogue with `WebRequestHelper.DownloadStringTask`, using the URL from `COMPANYHUB_APPLIST_URL` or the built-in default. If that throws a `WebException`, it reads the kept copy from `IsolatedStorageSettings` under `keyName` and returns when there is none. After a successful download it stores the text under `keyName`, adding the key first when that is needed. When no network is available it reads the kept copy or returns. In every path the string ends up in `JsonHelper.Deserialize<List<AppInfo>>`. The value is never a controller. It is always the app-list JSON text, so the name is the whole problem.

I rename it to `appListJson`. The name says both what it holds and its format, and it sits well beside `appInfoList`, which it is parsed into. I considered a shorter name such as `json`, but it says less about which JSON this is in a method that also handles package IDs. The rename has to reach every use: the declaration, the download assignment, both `TryGetValue` out-arguments, the write back to settings, and the deserialize call. If one is missed the build fails, so nothing can break silently. The variable is local, so no other file depends on its name.

Behaviour does not change, including the early returns when there is no cached value and the order in which settings are written. No new test is needed. Any existing check of the offline fallback and the online path should keep passing unchanged, and a successful build confirms the rename is complete.